The UI test suite repeats the same setup steps across tests. In the race tests, several tests type the same racial name, plural and adjective into the race form and differ only in the name pattern. Meanwhile, the option tests and program tests each keep their own copy of the console-command helper. I want this duplication gone so that a change to the setup only has to be made in one place.

In RaceTests, CreateRaceStoresTheRaceAndItsTraits and the later test that checks the race-points balance both fill txtRacialName, txtRacePlural and txtRaceAdjective on frmRace with "Velan", "Velans" and "Velanite". They then set txtNamePattern, to "BVBLVA" in one test and "BQ" in the other. I am adding a private shared helper that takes the form and the pattern and sets all four fields. The pattern is the only value that differs, so it is the only parameter. The three names stay fixed because no test asserts on different ones.

The same kind of duplication exists in the console tests. RunCommand is defined privately in both ProgramTests and OptionTests. I will make the ProgramTests copy Friend and document it, then have OptionTests call ProgramTests.RunCommand and delete its own copy. I am choosing that over a separate shared helper module to keep the change small; both classes already sit in the "Database" collection. Behaviour must not change: the race tests should still create the race and still show the message "All race points must be spent: the balance must be zero.", and every existing assertion should pass as before.